The server-side message value types can only be read from a blocking BinaryReader. We want an asynchronous client that reads replies as bytes arrive, without blocking a thread. Every value type therefore needs a non-blocking read path. The file manager command value, whose replies the async client never receives, must also fit the same contract.

Each value type in this namespace implements Read(BinaryReader) and Send(BinaryWriter, ...). Sibling types are gaining an async ReadNonBlock(IDataCommunicator, MemoryStreamWithDifferentReadAndWritePosition). In those types, the fixed-size ones await Helpers.EnsureByteCount and then decode through GenericBitConverter. The list-based one delegates to its inner list. The shared interface probably now requires the method, so this file manager command type has to provide it too, or the project will not compile. This type's reply is more complex, and the asynchronous client does not consume file manager replies. A full async parser would be dead code. So I implement it as a plain, non-async method returning Task that throws NotSupportedException, with a short comment explaining why. That makes a misuse fail loudly instead of quietly misparsing. I need System.Threading.Tasks for Task.

Separately, in the Send path the local `result` is declared as Client.FileManagerCommandRequest.OperationResult. That nested type is probably being removed or reshaped elsewhere, so I declare it as Exception to match what the surrounding code now uses. I should still check every assignment to `result` in that branch against this type. A test should confirm that calling ReadNonBlock on this value raises NotSupportedException.